The example asset dumper falls through to "no Get method for SpriteRigModel" when it meets a sprite rig asset, so rigs print nothing useful. It should load the rig and print a short summary: root name, joint and body sprite counts, and pose chain names.

Right now the dumper checks the loader's output type and returns early for the types it knows. Anything else falls through to the line that prints "no Get method for" plus the type name. Sprite rig loaders report SpriteRigModel as their output, and nothing handles that case, so every rig ends up there. I'll add a branch just before that fallback. When the output is SpriteRigModel, it casts the loader to SpriteRigLoader, calls ParseSpriteRig with ContentManagerName, and prints one line for the rig.

Edge cases: Root can be null, so I print "(none)" in that case rather than dereferencing it. Pose chains may be empty, and then string.Join just gives an empty tail. Parsing probably needs the engine running, as the tests wrap it in Engine.Run, so the caller's context still needs a look. The tests cover the parsing itself, such as KeyboardRigMatchesItsSource checking the root name, body sprites and pose chain names. The dumper's output is only for people to read.